The renderer's capability queries, such as the power-of-two texture requirement, are being turned from properties into methods. Rectangle3D and the other 3D view items should build and behave exactly as before against that interface. The classes also need to be extendable across more than one source file.

Rectangle3D currently reads m_device.m_rd.RequiresPowerOfTwoTextures as a property. It reads it when it works out texture coordinate limits for a bitmap fill, using the image width and height to do so. The renderer object now exposes its capability queries as methods. The related code does the same with TD(), CC(), OE() and NE(), so the property form no longer compiles. I'm only changing the access to a method call. The branch logic stays as it is, and xCoordLimit1 and xCoordLimit2 still start at 1 and are adjusted only when the device needs power-of-two textures.

I'm also marking Rectangle3D as partial, as I'm doing for MeshModel and Polygon3D. That way additional members can live in a separate file without changing how the class is declared or what it inherits from. Other call sites of the renderer's old properties probably need the same update, and I still need to check them. A test should cover fill rendering on a device with power-of-two textures and on one without, to confirm the coordinate limits stay the same.